Opening the FBF screen for a project whose panel model is not loaded (a project built from user settings alone, after login has given only its identifier and name) does not work properly. The UI-thread update fails on the missing model, and the panel drawn inside the overlay comes out wrongly sized instead of scaled to fit. The screen should still open, scale the 464 by 390 panel to fit the overlay, and show the project name in the source line. This matters because a project can reach this screen before its models exist.

FbfActivity updates its texts in a RunOnUiThread callback. That callback calls Model.FbfWpIsLesenTextGet(key) and then checks Model.fbfKonfiguration, both without a null check. For a project made with the settings constructor and false, the FBF model is never loaded, so Model is null and the callback throws before it ever updates text_source. I will make both reads null-conditional. A missing text then comes back as null, which the existing text != null check already skips. The inner uses of Model.fbfKonfiguration stay safe, because they only run once fbfKonfiguration is non-null, and that means Model is non-null too. I prefer this to returning early when Model is null, because the source line with the project name should still be filled in.

The second fault is in the scale calculation. The comment says it picks the tighter of the two ratios so the panel fits the overlay less its 40 by 20 margin. But maxHeight/390 and maxWidth/464 are probably integer divisions, since the fix is to make the literals double. With a 480 by 410 overlay, the width ratio truncates to 0, so the panel scales to nothing. Making the literals 390d and 464d gives 440/464, and the 444-wide button row then rounds to 421, as the new test comment expects. Changing just the literals is the smallest fix and leaves the rounding with MidpointRounding.ToEven as it is.

The test needs the layout to run for real. So I point LayoutInflater.LayoutFactory at the app's resources, and I install a SynchronizationContext that queues posted work. That way I can set the overlay size first and then drain the queue, which stands in for the main thread running once the views are measured. The project gets its identity and "Hall C" name through UpdateByInfo and is registered with XB.H.CB, whose name is unclear to me. The finally block unregisters it and restores the factory and the context, so other tests are not affected.

The assertions fix concrete sizes: a width of 29 for view_numpad_left, a height of 178 for view_btoppress, and text_source ending in ": Hall C". These catch both a zero scale and a crash that stops the callback before the name is set.